The owl's night sounds pick their positions from the owl object's own child transforms, not from the eulenPos marks that are meant to hold them. The level builder has to keep two copies of the four places in sync. The owl should read its places from eulenPos only.

BGSoundFX counts the marks under eulenPositions to size its eulenPos array. It then fills that array by looping over the children of its own gameObject. The level setup works around this by placing four pos_0N marks under both "SoundFXBG/eulenPos" and "SoundFXBG/eule", so both sets hold the same coordinates. That duplication is fragile. If the owl ever had a different number of children than eulenPos has marks, the fill loop would read the wrong positions or run past the array. The real fix is to iterate eulenPositions.transform in BGSoundFX, which is the same object it counts from. I prefer this to keeping the mirrored children, because the builder then sets each place in one spot only.

Once that is done, the level code only needs to place the marks under eulenPos. The world test currently reads the expected places from the owl's children, which would no longer be set up, so it has to change. It should pin the four expected positions directly: (120, 10, 160), (280, 10, 40), (150, 10, 20) and (260, 10, 170). Then it should check that the owl plays at those.